When switching tabs in the tablet statistics section, the scroll view is meant to go back to the top-left. Instead it lands at the top-right, which is confusing when the content is wider than the view. The reset should reliably show the top-left corner.

ResetInterface highlights exactly one of the weekly, monthly and overall buttons. It then sets scrollRect.normalizedPosition to Vector2.one, updates the info block title and description, and plays the tablet button sound if asked. Its doc comment says (1,1) is top-left, and that is the bug. In Unity's ScrollRect, horizontal normalized position 0 is the left edge and 1 is the right edge, while vertical 1 is the top. So Vector2.one scrolls to the top-right. With content that scrolls horizontally, a tab switch leaves the user at the far right.

The fix is to set the position to (0,1) and correct the comment so it no longer teaches the wrong convention. I could set horizontalNormalizedPosition and verticalNormalizedPosition separately, but one assignment keeps the reset atomic and matches the current style. If the content doesn't scroll horizontally, the x value does nothing, so the change is harmless there. Other places may reset scroll positions with Vector2.one for the same reason, so I should search for them. A test should check that after each tab reset, normalizedPosition equals (0,1).